Some comments in the connecting-status overlay work through sample numbers, such as where the centred box lands on one screen size and how many dots show at given times. They add noise and could drift from the code. Comments should state intent briefly, with no behaviour change.

The overlay builds centerRect from Screen.width and Screen.height so the 400 by 100 box sits in the middle of the screen. A comment spells out the corner for a 1920 by 1080 screen. In GetConnectingDots, a two-line comment walks through Time.timeSinceLevelLoad * 3 % 4 at 1.5 and 2.0 seconds. Both examples are correct arithmetic. They only restate what the expressions already make clear, though, and they tie the reader to one resolution and to particular moments. The same kind of worked-example comments are being trimmed elsewhere in the project, such as in the score helpers and the camera orbit.

I delete the centring comment outright, because the Rect expression is self-explanatory. The dots comment is shortened rather than dropped. "0 to 3 dots, changing three times a second" states the intent that isn't obvious from the modulo at a glance. No code changes. Layout and the dots animation stay exactly as they are, so there is no behaviour to test. I only need to confirm it still compiles.